When an activity (service) fails to upload, the hour-type sync still marks it Completed and stamps its registry history, so it looks finished and is never tried again. The failure shows only in the log and message. A failed service should stay failed, with no history stamp, so the next run retries it.

In the per-service loop of the hour-type upload handler (type 50010), b records whether the service was saved. When b is false, the handler logs "Error syncronizing service …". The code then carries on whatever b is. It sets result.Status to Completed, emits "Timeart … lastet opp ok" and calls UpdateOrInsertRegistryHistoryItem. The existing comment says this is deliberate, but it is the cause of the bug. The history stamp and the Completed status hide the failure, so the ID is probably never fed back through IncludeIDs.

I'll put the status, the OK message and the history write under b. The result still goes into results either way, so a failed one keeps its earlier status, which should be Failed. The comment needs rewriting to match. Alongside this, I'll declare the handler's marker interface next to the class and expose its type number as a constant that Type returns, the same way the other upload handlers are being changed. A test should check that a failing service is not stamped in history, stays Failed, and is picked up again through IncludeIDs.